Our service classes hold their repository as IRepository<BaseEntity>, so every call to a feature-specific repository method needs a runtime cast that fails only as a null reference. Services should reach their own repository methods directly, with mismatches caught at compile time.

Right now each method in the spare-part service writes (repository as ISpareParRepository) before calling GetSparePart, SparePartStorage or SparePartInventory. The spot-check, repair-order, asset-inventory, stock-scheme and report-produce services do the same with their own interfaces. If the injected object ever lacked the interface, the `as` would yield null and throw only at call time. ReportProduceService works around this with a private `new` property that hides the base field, which is a second pattern for the same problem. I would rather have the shared base carry the concrete repository interface, probably as a type parameter. That removes every cast and that shadowing property, instead of copying the property into each service.

SparePartInventory declares a local IRepository<BaseEntity> repository that shadows the field. Once the casts are gone, that local would make the call fail to compile, so it has to go too. Each service's base declaration and constructor need a look. A test should confirm that calls reach a fake repository unchanged, and that the validation errors still throw first.